The KVMClient logger's Warn and WarnFormat overrides gate on the warning member of the shared log-level enum under an outdated name. The enum now uses Warning, so these checks need to follow it. Otherwise the client no longer builds, and warnings from the client cannot be filtered by the configured level.

Each of the two Warn overloads and WarnFormat in this logger returns early when LoggerManager.LogLevel is less than LogLevel.Warn. That assumes a member named Warn exists on LogLevel. The enum has probably been renamed to use Warning elsewhere in the project, so these references have to follow it. The fix is a plain rename in each guard. The comparison direction (less than means suppressed) and the early return stay exactly as they are, so the filtering behaviour is unchanged as long as Warning keeps Warn's position in the ordering. That ordering still needs a look in the enum definition.

Other call sites that use LogLevel.Warn, such as Error or Info guards or configuration parsing that maps the string "Warn", probably need the same update. The method names Warn and WarnFormat stay as they are, because callers use them (for example the new IntervalWatch calls Log.Warn). A test should check that with the level set to Warning a warning is written, and with a lower level it is suppressed.